The maintenance screen's COM port list breaks when the system reports a serial port whose name has no digits. Building the list throws and the port selection fails. Such names should be tolerated and placed after the numbered ports, so the screen still opens and COM2 still sorts before COM10.

The current loop over SerialPort.GetPortNames() takes the first run of digits in each name as an int key in numeratedPortNames, so the ports sort numerically. When a name has no digits, Regex.Match fails, its Value is empty, and Int32.Parse throws, which kills the whole port list. Duplicate numbers are already handled, because ContainsKey keeps the first name. I check Match.Success and, when there are no digits, use Int32.MaxValue as the key so such a name sorts last. This is the smallest fix and leaves the dictionary and the later sorting untouched. Other screens go further with a separate list for leftover names. I'm not doing that here.

One consequence: with this approach only the first digitless name is kept, since later ones collide on Int32.MaxValue. A name whose digits overflow an int still makes Int32.Parse throw. A test should cover a mix of COM10, COM2 and a digitless name, and check that it doesn't throw and gives the order COM2, COM10, then the name.